Several local variable names in the chapter and player controller code are misspelled. Examples are "reverenueBase" and "revanuePerSecond" where "revenue" is meant. The same kind of misspelling appears elsewhere, such as "Achivement" and "nexGoal". These typos make the code harder to read and to search. Someone grepping for "revenue" misses the misspelled ones. Please correct these spellings so the names say what they mean, without changing any behaviour.

In CPlayerChapter, the generator revenue calculation stores the scaled base revenue in a local called reverenueBase. It then multiplies that by numberGen and the first element of the revenue buff array to get currencyPerSecond. In CPlayerController, the code that reports profit per second reads GetRevenuePerSecond() into revanuePerSecond. When that array is not null, it passes its log10 of element 0, plus element 1, to the analytics call. Both names are plain misspellings of "revenue". Because they are method-local variables, renaming them touches only their declaration and uses within each method. No public API, serialized field or analytics key is involved, so the arithmetic and the logged value stay identical.

I am taking the rename as a straight spelling fix, not a restructure of the surrounding logic. The same typo family shows up in other files, for example the achievement list locals and nexGoal in the unlock info code, so I am fixing those in the same pass. Before renaming, I want to confirm that nothing else in each scope already uses the corrected name, so there is no shadowing or collision. The code must still compile afterwards. No new test is really needed. It is enough that existing behaviour, such as MoneyInLoop values and the profit-per-second log argument, comes out unchanged.